The general helper routines (file-type checks, error dialogs, exception details, string comparison, parsing) are reached through one shared utility class. We want these call sites moved to the application-level helper class, with no change in behaviour. This includes the point-of-interest code that classifies project, data and map files and reports thumbnail errors. One consistent home means callers stop depending on the old utility surface.

The point-of-interest code calls DataUtils in a few places. When it sets a file path, it strips anything from a "?" found past index 0, then uses IsProjectFile to leave project files for LoadThumbnail. It uses IsDataFile to name the item from the file name when no name is set. For PoiSource.File, it maps project files to MediaKind.Image, map files to MediaKind.Video, and anything else to Unknown. The thumbnail loader's catch block calls ShowErrorDialog(ex, null) and returns null. I'm switching each of these to AppHelpers with the same arguments, so the branching stays identical.

A plain rename is right here, not a wrapper or a forwarding shim on DataUtils. The other files in this move target AppHelpers directly. In some places the method name changes too: ShowException becomes ShowErrorDialog, StringEquals becomes EqualsIgnoreCaseTrimmed, and GetFieldFloat becomes ToFloatOrZero. In this file, though, the names already match. I still need to check that AppHelpers.IsProjectFile, IsDataFile and IsMapFile classify the same extensions the old versions did, and that ShowErrorDialog accepts a null owner. A test should confirm that a project path, a map path and an unrelated file get Image, Video and Unknown. It should also confirm that a path with a query suffix still names a data-file item from the stripped file name.